Several things go wrong in the Citadels table screen. When a new round starts, the hero cards in the selection row still show last round's role names before the player has been asked to pick. When the local player picks a hero, the server's pick confirmation can hide the wrong card in the row. Building the GongChang card wrongly gets its own one-coin discount. After reconnecting in the middle of your own turn, the action buttons are not in the state the live turn left them, so "end turn" can be clickable before coins or a card were taken. All four should behave as in live play.

Four separate faults sit in `Cita_Game`. At the start of a round the loop over `objectHeros` resets `heroidsOnCards[i]` and the scale but leaves each card's "Name" text alone. The old role name stays visible until the ask-to-pick step fills it in again. Clearing the text in that same loop is the smallest fix. A test should receive the next round's 302 and check that the Name text is empty.

In the pick handler, the card to hide is found with `heroidsOnCards.IndexOf(heroid)`. For the master's own pick that index is probably no longer there once he has sent it, so it comes back negative. The code then falls back to the last active card. The result is that the wrong card disappears and the chosen one stays. I don't want to change that fallback, because it is still right for other players' picks. Instead, when the index is negative and the userid is the master's, I use `selectedHeroIndex`, the card he clicked. The existing `activeSelf` check still guards it. A test should click card 3, receive 304 without stepping time, and check that card 3 is hidden and card 7 is still shown.

The build handler adds the card to `buildCards` before it works out the cost. The GongChang discount, which checks `buildCards.Contains(GongChang)`, therefore applies to building GongChang itself. Moving the add after the coin deduction makes the discount apply only when the factory was already built. Nothing else in the handler reads `buildCards` before that point. A test should build GongChang from a known coin count and check the full cost is taken, and then check that a later special card still gets the discount.

On recovery, when it is the master's turn and `nowMsgCode` is at or past `CODE_PLAYER_ACTION_START`, only `panelPlayerAction.Show()` runs, plus reopening the card panel in the ask-for-card state. The buttons keep whatever state they had before. I'll treat `CODE_PLAYER_ACTION_PICK_COIN` and `CODE_PLAYER_ACTION_PICK_CARD_COMPLETE` as "already picked". If picked is false, coin-or-card stays enabled and stop is disabled, and if it is true the reverse. Build stays enabled in both cases. The ask-for-card state counts as not picked, which fits because the card panel is reopened. A recovery test should assert that `btnActionStop` is not interactable.